The serial-port scan and the date parsing in the CPM utility are unreliable on some machines. On a PC with no serial ports the port scan crashes, because the SerialComm registry key is missing. When ports exist, the scan stops after the first port that opens and answers, even if that port is not the device, so a device on a later port is never found. Timestamps are also parsed with the current culture, so a non-US locale misreads or rejects them. The scan should report every matching device, or none, without failing, and timestamps should parse the same way under every locale.

The scan opens `Hardware\DeviceMap\SerialComm` and calls `GetValueNames` on the key right away. When the key is absent, `rk` is null and this throws. For each candidate port, the loop opens it, reads a line, and checks for "!007565CPM". After closing the port it breaks out unconditionally, so a wrong reply still ends the scan. So "any device found" really means "the first port that answers was the device". Matches are packed into the front of `skey` and counted in `b`. That array trick still works once the loop continues, because `b` never passes the current index.

I treat a missing key as an empty name list rather than wrapping the call in a try. An empty result is the honest answer for a machine with no serial ports. I drop the `break` so every port is probed, and close `rk` once the loop ends, guarding against null. Probing every port costs one open and read per port, which is fine for a utility scan. Ports that throw are already caught per port, so a bad port does not stop the loop.

The date helper builds "MM/dd/yyyy HH:mm:ss" from a yyyyMMddHHmmss prefix. `DateTime.Parse` with the current culture swaps day and month, or throws, under a day-first locale. The string is always month-first, so `CultureInfo.InvariantCulture` is the right fix. `ParseExact` would be stricter but is not needed. Tests should cover a missing SerialComm key giving an empty array, a device behind a non-matching port still being found, and "20240115083000" parsing to January 15 under a day-first culture.